On the admin subject list page, the search filters and current page do not hold up across navigation. Dropdown selections restored from the saved search are lost, because the dropdowns are rebound after they are set. Paging uses the raw request's page value rather than the saved filter state. Pager links also drop the page's action parameter. Returning to the list or moving between pages should keep the chosen filters, dropdown selections, action and page number, so admins do not have to re-enter their search.

In Page_Load on first load, InitSearch runs before DropDownListBind. InitSearch either calls LoadSearch when Session[pageCode] is null or restores saved values, and it selects dropdown items. DropDownListBind then rebinds those same dropdowns, which probably wipes the selection. The existing comment even says so. Swapping the two calls lets the restored selection stick. I also need to rewrite that comment, since it will describe the new order.

BindData reads pageIndex straight from DTRequest.GetString("page"). InitSearch already copies a pager-link page into this.searchDic["page"], and otherwise keeps whatever page is stored. So BindData should read from this.searchDic["page"] through StringExt.ToInt with a default of 1. That way a page remembered in session is honoured when no page is in the URL. I'll update the comment in InitSearch to match. I'm assuming searchDic always has a "page" key at that point. This probably holds, because the code already indexes it directly for "key", but LoadSearch's defaults still need a look.

The pager link template is currently "page={0}" with "__id__". It should carry action as well, as "action={0}&page={1}", with action URL-encoded through HttpUtility.UrlEncode. Then paging keeps the mode the page was opened in. I should check that HttpUtility resolves, meaning System.Web is imported. A test should cover three things: a stored dropdown selection survives first load, a stored page is used when the URL has none, and generated pager links include the encoded action.